MainViewModel and the code around it have built up clutter from earlier work. There are stale "Faz N" phase comments. One field, _scriptPath, is a bool that records whether removal runs through the purge script, so its name reads like a file path. Some names are vague one-letter locals (h, ex, hErr). Some types and members are written fully qualified even though a short form resolves. Some temporaries are used only once. The goal is a readability cleanup with identical behaviour: names that say what they hold, and no leftover planning markers. This matters because the uninstall and purge flow is already hard to follow.

The view model's field block has "// Faz 4", "// Faz 5" and "// Faz 6" markers that only record when the fields were added. One section comment reads "Faz 6 — duraklama & sonuç ekranı". I want to drop the phase prefix there but keep the descriptive part, because it still tells a reader what the paused and result-screen fields are for. The field _scriptPath is a bool. StartApply sets it when removal goes through the script: that is when _purgeOlder is set or the scope is not Program, and there are targets to run. RefreshLiveLog then uses it to choose the progress file over the package log. With the name "path" I keep expecting a string. _viaScript says what it actually means.

Renaming a private field means every use across the partial class files has to change with it. The uses I know of are the reset in StartApply, the assignment and the checks after it, and the branch in RefreshLiveLog. I will let the compiler find any I miss. I am taking the same approach with vague locals: h becomes result, hErr becomes error, and ex becomes exists. The behaviour has to stay the same.

In the constructor there are a few small simplifications. System.IO.Path can be just Path, since Path already resolves that way elsewhere in the file. The temporary line is assigned once and then copied to Line, so I can assign Line directly. The (string) cast on ask is probably redundant, and I expect the compiler to say so if it is not. The driver loop builds a DriverItem into a local only to add it, so that can be a single Add call. In EnterPhase I can use the pattern variable prev instead of _step.Value, because prev is already bound to the same value. The creep calculation can use the step local, which the surrounding code appears to have already derived from _step. I need to confirm that step is in scope there and holds the same value. StepText concatenates the enum without calling ToString(), and string concatenation calls ToString() anyway, so the result is the same. Related files get the same tidying. PreviewHost loses a trailing return at the end of a lambda, and PurgeService loses its System. prefix on Environment.

I am choosing renames over adding explanatory comments. A comment beside _scriptPath would still leave every use site reading wrongly.

No new tests are needed. The existing build and tests should pass unchanged. The points worth checking are that the live log still switches to the purge progress file when the script path is taken, and that step titles still resolve to the same localisation keys.